The shell-driven career tests each carry their own copy of the same harness. That means a temp sample game folder, a redirected HOME, a device script written to disk, frame stepping, and cleanup of engine statics. CareerStoresTests goes further and borrows another test class, CareerJobsTests, as if it were a library: it constructs that class and calls its static Menu helper. Setup fixes, such as resetting a screen's statics on dispose, have to be repeated in every file, and a test class ends up depending on another test class. All these tests should run on one shared session harness with identical setup and teardown.

Today CareerStoresTests holds a CareerJobsTests instance in its _run field and builds it with the test's output helper. It drives the shell through that instance's Career, RunTo and DialogText, and builds menu commands with CareerJobsTests.Menu. So a test fixture serves as a utility. Its constructor runs whatever per-test setup CareerJobsTests does, and its Dispose is what cleans up after the stores tests. CareerMissionTests and OptionsJobsTests keep their own near-copies of that machinery: a folder and HOME, a frame counter, PlayerLoop.Reset, clearing TableStore.Default, and in the mission tests also a click set and resetting DebriefScreen.CareerEnded and SaveLoadScreen.BeforeNewCareer.

The root problem is the duplication. Each copy can drift, and a cleanup added to one, such as the screen statics, does not reach the others. I am pulling the harness into one internal ShellSession class that owns the folder, HOME, shell, frame stepping, dialog text, the Menu helper and the canned scripts (NewCareer, Registration, ToMainMenu). Its Dispose resets the engine and the statics a run leaves set. A shared base class would also work. A composed session object fits better because these classes already hold the harness as a field, and xunit's constructor/IDisposable pattern maps directly onto constructing and disposing it.

The runs differ in one detail. The mission and career tests give the wall clock time before each frame that has a click, and the options tests do not. ShellSession takes a clickGap flag for that, and it lets the clock run 210 ms before a click frame when the flag is set. The stores tests came from the career harness, so they pass true. Options passes false to keep its current timing. I still need to check that CareerJobsTests really did gap clicks, so the stores tests keep the same behaviour.

In this file the change is mechanical. The field type changes, the constructor becomes new ShellSession(output, true), and every CareerJobsTests.Menu call becomes ShellSession.Menu, including the local Facilities Menu wrapper and the static Contract script. Career, RunTo and DialogText have to exist on the session with the same meaning, and Dispose still forwards to _run. The doc comment should name the ShellSession harness instead of CareerJobsTests. CareerJobsTests itself will probably move onto the session too, and its public helpers go away.

No new behaviour needs tests. The stores scenarios themselves pin this down. The save/load round trip should still end on unit name HAWKS and the "Lose current game?" dialog, and the drop ship and contract scripts should still reach the same screens at the same frames. If a timing assertion shifts, the click gap or a setup step has drifted.